If the player is standing in water on solid ground, such as a pad, and the water level drops below them, they stay flagged as in the water, and the left-water event never fires. Also, walking toward a ledge whose top sits well above or below the player often fails to start a mantle, because the vertical offset waters down the direction check.

CheckLeftWater only clears inWater when `grounded` is true, the player's y is above waterLevel + 0.05f, and inWater is set. While swimming, `grounded` is probably never refreshed, so it stays false and the exit never happens, even when the player rests on the pad after the water recedes. The character controller's own isGrounded comes from the last move regardless of swim state, so I check cc.isGrounded here. I leave the `grounded` update logic alone, since other code likely depends on it not toggling during swimming. For the ledge case, the dot product between wish and the full direction to `top` includes height. A tall ledge then shrinks the horizontal component, and the 0.5f threshold is rarely met. Flattening the direction onto the XZ plane compares only the facing. If the top were directly overhead, the normalized zero vector would give a dot of 0, which simply doesn't trigger a mantle.

The test should teleport the player onto the pad and raise the water above the top until inWater turns true. Then it restores the level and asserts that inWater clears and OnLeftWater fires.